When creating a map in the map editor fails with an exception, the user gets no feedback. Either nothing happens or only a console log line is written. The user should see a "could not create map" alert whenever creation fails, so they know to retry.

Map creation runs inside two async blocks. In the first, the catch only calls PKDebugger.ConsoleOutput with "Kan ikke opprette kart...", so the user never learns anything went wrong. In the second, the code already alerts with COULD_NOT_CREATE_MAP on an explicit failure branch. Its surrounding catch (Exception) is empty, though, so a thrown exception is swallowed silently. Both paths end in the same user-visible failure, and only the non-exception one is reported today.

I'll have both catch blocks call UserDialogs.Instance.Alert with the existing i18n key COULD_NOT_CREATE_MAP. That matches the message already used for the known-failure case, and no new text or translation is needed. I'll keep the console log in the first block for debugging. One thing still needs a look: whether these blocks run off the main thread. The demo-timer code elsewhere marshals to the main thread before changing UI, so the calling context may matter. A test should force the creation call to throw in each path and check that exactly one alert with that key appears.